The race data loader in RaceFight reads each race entry and its value groups (atkType, state, fight, special) from XML. The loop variables are called xmlElement1 and xmlElement2. Those names say nothing about which is the race entry and which is the value group inside it, so every attribute read in the switch is hard to follow. Other XML readers in the project have the same problem. I want names that show what each node is, so the parsing code is easier to review and extend. Parsing results must not change at all.

The loader gets the document for fileName and sizes the mono array from the number of children under the root. It then walks those children with a foreach that casts each one to XmlElement. For each entry it reads the "id" attribute as propId. It walks that entry's children and switches on each child's element name. "atkType" parses a DamageType from the attribute of the same name. "state" reads Hp, HpRestore, Mp and MpRestore, and the float reads use CultureInfo.InvariantCulture. "fight" reads atk, atkSpd, movSpd, def and magicDef. "special" reads miss, knock, knockPower, suckBlood and immuneDam into mono[propId]. The logic is fine. The trouble is that the outer variable is xmlElement1 and the inner one is xmlElement2. Every GetAttribute call in the switch uses xmlElement2, and the reader has to trace back to learn whether that is the race or one of its groups.

I am going to rename the outer variable to raceNode, because it is one race's record keyed by id. The inner one becomes valueNode, because it is a named group of values. valueNode also matches the name I am giving the inner loop variable in ItemBaseXml, so the readers share one vocabulary. The same cleanup covers other files too: LoadXml, the HP/MP max helpers in UnitBase, and RowWinMono. There, names like temp, change and buffInfo1 become oldMax, newMax and atkSpdInfo.

I could also pull each case into its own small method, or replace the switch with a table from attribute to field. That would give a much larger change, and it would be harder to show that nothing behaves differently. A rename alone can be checked by eye and by the compiler. For the same reason I leave the odd indentation of the atkType case as it is, and I keep the comment about attribute reads unchanged, because it still describes the code correctly.

The cases to watch are the ones that already throw today, and they must throw in exactly the same places afterwards. A non-element child under the root or under an entry fails the XmlElement cast. A missing attribute makes int.Parse or float.Parse throw. An unknown enum name makes Enum.Parse throw. An id that does not fit the mono array indexes out of range. None of these is touched here. If any of them needs fixing, that is separate work and should not be hidden inside a naming change. I also need to make sure no other reference to the old names is left inside the method, or it will not compile.

The check is that compilation succeeds and the loaded data is identical. The strongest test loads the race XML and compares every field of every mono entry with the values from the current code. That covers atkType, HP, HPRestore, MP, MPRestore, atk, atkSpd, movSpd, def, magicDef, miss, knock, knockPower, suckBlood and immune. A second check is that a malformed entry, such as one missing an attribute, still throws the same exception as before.